When a method called by name on a GameObject's component throws, the exception escapes the helper as a reflection wrapper and stops the calling program. Instead, the component's own error should be logged so execution can continue and the real cause is readable.

The helper in Program searches the target's components for the first one with a public parameterless method of the given name. If none has it, the helper throws an ArgumentException. Otherwise it calls the method through reflection with MethodInfo.Invoke. Any exception the called method raises comes out wrapped in a TargetInvocationException. That hides the real error behind a reflection message and unwinds the whole caller, even though a failing game method is a normal outcome to report, not a fault in the harness.

I'll wrap only the Invoke call and catch TargetInvocationException specifically, then pass its InnerException to Debug.LogError so Unity shows the method's own exception. This needs System.Reflection imported. I won't catch everything: the missing-method ArgumentException is thrown before the try, so it still propagates, and reflection misuse surfaces as other exception types. A test should check that a throwing method logs the inner exception and returns normally, and that a missing method still throws.